The Android activity that shows gifts ("omaggi") and sends a gift code is hard to read. Its API-level check compares the SDK version to a bare number, 21. Its local variables carry meaningless names: `s` for the stored registration token, `f` for the server reply, and even `var` for the list of received gifts. The same bare-number checks and vague names turn up across the Android project. The goal is code whose intent is clear on first read, with behaviour unchanged.

Right now `OnCreate` casts `Android.OS.Build.VERSION.SdkInt` to int and compares it with 21 before it sets `WindowManagerFlags.DrawsSystemBarBackgrounds`. In the positive-button handler of the gift-code alert, the FCM token is read from shared preferences under "GCM_REGISTRATION_TOKEN" into `s`. `Service.SetRegali` gets that token and returns `f`, which becomes the message of the second dialog. In `GetOmaggi`, the result of `Service.GetOmaggi()` is held in a local named `var`. That compiles only because `var` is a contextual keyword, and it reads very badly.

The fix is a behaviour-preserving cleanup. I'll compare against `BuildVersionCodes.Lollipop` instead of the cast and the literal 21. Because Lollipop is API 21, the comparison means exactly the same thing, and the enum states the intent without a comment. I'll rename the locals to `token`, `messaggio` and `omaggiRicevuti`, which match what they hold and the Italian naming used elsewhere. I won't reshape the async lambda or the null/count check in `GetOmaggi`. This is a readability pass, so the logic stays as it is.

The same patterns repeat across other activities and should get the same treatment. There are more `(int)SdkInt >= 21` checks, and there is one `>= 19`, which becomes `Kitkat`. Several `OnOptionsItemSelected` overrides compare `item.ItemId` against the raw number 16908332, which should use `Android.Resource.Id.Home`. `SospensioniAdapter` still uses `servizi` and `abbonamentiHolder`, names left over from another adapter, and they should become suspension-specific names. No new test is really needed. Anything worth pinning down is that the status-bar flag is still set on API 21 and above, that the home/up button still goes back, and that the gift dialog still shows the server message.